Some dynamic teach devices finish teaching on their own, without anyone pressing stop. When the device reports that the teach has succeeded, or that it succeeded and the result now needs to be applied, the teach screen's state machine does not handle the report. The screen then stays stuck in the teaching view. Those reports should move the screen to the succeeded view or the apply view as appropriate. Late or repeated reports should not break it.

The state machine in DynamicTeachViewModelBase only leaves the teaching state through Stopped, Canceled or Failed. Stopped goes to ApplyTeachState or SucceededState, and that target is chosen once, at build time, from ApplyTeachIsSupported. A device that reports success by itself has no trigger to fire. If TeachEvents.Succeeded or TeachEvents.SucceededConfigureApply were fired, the unconfigured state would probably throw or reject them. I will let the teaching state permit Succeeded to SucceededState and SucceededConfigureApply to ApplyTeachState. That way the device chooses the destination itself. I will not route both through the ApplyTeachIsSupported check, because SucceededConfigureApply explicitly asks for the apply step.

The other states need these triggers ignored so that a late or duplicate report does no harm. StartTeachState already ignores Canceled, Failed, Applied and Stopped, so it should ignore both new events as well. SucceededState should ignore both, as it already ignores Failed. When apply is supported, ApplyTeachState should ignore SucceededConfigureApply, since a repeat just keeps it where it is. I deliberately leave Succeeded unhandled in ApplyTeachState for now. FailedState probably also needs a look for stray success events. Tests should check that both events from the teaching state reach the right states. They should also check that firing them in the start and succeeded states, and firing SucceededConfigureApply in the apply state, leaves the state unchanged and raises no exception.